Exported .msg files are named from the current time on a 12-hour clock with no AM/PM marker. A mail exported in the afternoon can get the same name as one from the morning and silently replace it. Each export should get a distinct, unambiguous time-based name.

The export method builds the file name from DateTime.Now with the format "yyyy.MM.dd_hh-mm-ss-fff". Here "hh" is the 12-hour hour, and nothing marks AM or PM. So 01:05:00.000 and 13:05:00.000 on the same day produce the same string. MsgExport.Export is then called with overwrite set to true, so the later export replaces the earlier file without any warning. The comment above the line says this outright, which means the clash is a known behaviour and not an accident of testing.

I could add a "tt" designator, but that output depends on culture and adds text to the file name. Switching to "HH" gives a 24-hour hour. That makes the names unique per millisecond, and they also sort in time order. Overwrite stays true, because a clash now only happens when two exports fall in the same millisecond, and I'm not changing that path. The comment needs updating to match. A test should check that a morning time and an afternoon time at the same minute format to different names. It is probably easiest to run the format string against fixed DateTime values.